On a Debian Linux development machine, the system layer does not recognize the host as a desktop. IsDesktop returns false, and platform detection reports OpenViewLinuxPro, so the tools behave as if they were running on embedded hardware. Debian hosts should be treated the same way Ubuntu hosts already are: as desktop, with the Ubuntu64 platform family. Other Linux systems should still count as embedded.

Right now IsDesktop counts Linux as desktop only when RuntimeInformation.OSDescription contains "Ubuntu". The 64-bit Linux branch of platform detection does the same string check: it returns PlatformFamily.Ubuntu64 for Ubuntu and OpenViewLinuxPro for anything else. .NET gives no clean way to tell Linux distributions apart, so the OS description substring is the only signal the code has. A Debian development host therefore ends up classified as OpenViewLinuxPro and as not desktop. I'll add "Debian" as a second accepted substring in both places. Both checks must change together, or a Debian host could be a desktop in one check and an embedded target in the other.

I'm not adding a new PlatformFamily value. Debian is a development host like Ubuntu, and mapping it to Ubuntu64 lets it reuse the same hardware definition and target support. The Contains check is case-sensitive, so a description with "debian" in lowercase would still not match. That probably needs checking against real Debian hosts. Other Linux systems keep falling through to OpenViewLinuxPro, and the comments should say that. Tests should cover that a Debian description gives desktop and Ubuntu64, an Ubuntu description behaves as before, and an unrelated Linux description still gives OpenViewLinuxPro. OSDescription comes from the runtime, so those tests will probably need the string check pulled out so it can be fed test input.